When I record manual rheology points, go back, reopen the manual page from the menu and record again at another speed (say 200 rpm after 600 rpm), the second run carries timing over from the first. The archive and the emailed CSV should hold both speeds' points, and each run should time itself from a fresh start.

In the manual recording code, stopping the timer sets `timer` to null and then saves `plotData` to "currentdata.txt". It leaves `stepStartTime` and `currentTime` holding the previous run's values. A later recording, for example after leaving the page and reopening it, probably computes its step timing from those stale numbers rather than from zero. That would skew the timestamps or the interval logic for the new speed. The simplest fix is to zero both fields right where the timer is cleared, before the save. Resetting them only when the page opens would miss the case where the same page instance records again. I still need to check whether anything reads these fields after the stop, since they would now read zero.

The existing UI test in `Phoneword.Tests` only covers a single speed. I'll extend it. After the 600 rpm points it goes back, taps row 1 of `lstTimeBased`, sets `txtSetRPM` to 200 and `txtSetInterval` to 0.5, and waits for `lblRPM` to read "RPM: 200". It then records and waits until `plotData` has a point at 200 rpm. On the archive page it keeps the checks that the first timestamp is 0 and that `lblPoints` matches the count. It then taps `btnEmail` and finds the new folder under the outbox in `TestPlatform.DataFolder` by comparing against the folders that existed before. Finally it asserts that the third comma-separated column of the CSV, after the header, has exactly the distinct values 600 then 200.